In the EPID editor, the page shown on the right does not follow the loop tree. Clicking a node, or using the previous/next buttons, does not reliably move the selection and update the displayed page, and after a rebuild the Home selection is not applied properly. The shown page should always match the tree node currently selected, however that selection was made.

Right now the code gives UI_Tree.SelectedItem the page object, not the tree node: the rebuild sets it to page0, and the previous/next handlers set it to cr.Data after stepping with GetPrevious/GetNext. The tree's selection appears to be node-based, since the code reads SelectedItem and walks nodes with GetPrevious/GetNext, so assigning the data object probably doesn't select anything real. Nothing I can find pushes a selection change back into Page either, so clicking a node leaves the page unchanged. I'll assign nodes everywhere (core0 after a rebuild, cr for previous/next). Then I'll add one change handler that sets Page from SelectedItem?.Data as EPIDPage.

Putting the page update in the tree's change event, not setting Page in each button handler, covers mouse clicks, keyboard moves and programmatic selection in one place. When nothing is selected, or the node's Data is not an EPIDPage, Page becomes null, so the view has to handle a null page. The handler still needs to be wired to the tree's change event in the markup. Tests should check that clicking a node shows its page, and that previous/next move both the selection and the page. At the first and last node the selection and page should stay the same. After a rebuild, Home should be selected and shown.